When switching from a single crane back to the truck in DualMachTask6, the truck is not restarted if a crane hook is assigned. The player is left with a stopped vehicle after switching back. A single-crane setup should always restart the truck, whether or not a hook is present.

In the switch-back path, the code first stops the crane. It calls SingleCraneScript.StopTheCrane() for a single crane, and has a separate branch for MultipleCraneScript. Then it handles CraneHookBottom. If the hook holds a child, it calls CraneHookScript.DropTheObject(); otherwise it deactivates the hook. PlayerCarScript.StartTheVehicle(true) is reached only in the else branch, that is, only when no hook is assigned. The existing comment states this directly: with a hook, the truck isn't restarted here. For a single crane, that leaves the truck stopped.

My fix is to call StartTheVehicle(true) right after StopTheCrane() in the single-crane branch. I'll change the trailing else to else if (!SingleCraneScript) so the truck isn't started twice. Moving the start call out of the hook logic entirely would also change the multiple-crane case, which I'm not touching.

The test should cover a single crane with a hook, tapping switch twice. It should assert that StopOperating is false, the pedals are shown, the crane controls are hidden, every wheel's brakeTorque is 0, and no exceptions occur.